The width calculation in this GridEX code sums column sets and columns taken from the top-level grid. It should use the table it belongs to instead. Child tables in a hierarchical grid can have their own column sets and columns, so a grid-level total can give them the wrong width.

Right now the width block asks `this.Grid.o()` whether column sets are in use. It then walks `this.Grid.ColumnSets.HL()`, adding `cSet.Gx()` for each visible set. Otherwise it walks `this.Grid.Columns.HL()`, adding `col.Gx(FirstTime)` for each visible column. Everything hangs off the grid, even though this object has a `Table` of its own. The names `o`, `HL` and `Gx` are unclear. I'd rather use the table's own members where they exist: `this.o()` for the column-set check, `this.Table.ColumnSets.PRIVGETITEMS()`, `cSet.ColumnSetWidth`, and `this.Table.Columns.SortedColumns`. That way the width follows this table's own settings and column order.

The per-column `col.Gx(FirstTime)` call and the FirstTime handling stay as they are. The extra 18 added before this block also stays. I still need to confirm that `this.o()` on this object means the same thing `Grid.o()` did. A test should check that a child table with column sets, and one without, each get a width equal to the sum of their own visible sets or visible columns.